The results tab displays the merchant and customer slips of the last transaction, but they can't be emailed to the customer from there. Users want to send those slips to the address entered in the client email field, using the same mail path the program already uses for registration. Customers then get a copy without a printout. Empty slips and bad addresses must be refused with a clear message.

Today the results tab fills txtMNote and txtCNote with the slips of the last loaded transaction, and the form has a txtClientEmail box, but nothing sends them anywhere. The web service already offers OBMENO_SendNotes, which the program uses as its mail path. So instead of composing mail locally, I'll call that service with TerminalNum, TerminalPassword, the transaction id, both notes, and the trimmed address. The service call needs the id of the transaction whose slips are shown. Nothing holds that right now, so I'm adding a form-level SlipsTransID. LoadLastSlip still needs a look so that it sets this when it loads slips.

The click handler refuses when both note boxes are empty, and says there are no slips. It validates the address with ChkEmailAddress and puts focus back on the box if the address is bad. Success is a return code of 0 and gets a success message. Any other code, or an exception, gets a red/yellow failure message, with the exception text when there is one. I disable the form during the call so the user can't click twice. Enabled has to come back on every path, so I re-enable after the Try as well. A test should cover several cases: empty notes and bad addresses never reach the service, a nonzero return shows the failure, and a thrown exception still leaves the form enabled.